Saving progress on quit is spread across several components' own quit handlers, such as the select screen and the rocket launcher. The B (bumper) and C (tank) kill counts and their accumulated counts get written from more than one place. What ends up stored depends on which handlers run and in what order. I want one save path on exit, with each saved count owned by exactly one piece of code.

Right now MonsterManager_Pre.SaveOnExit writes every kill count itself. That includes "B_Bumper" and "C_Tank" from KillCount[2] and [3], and "B_AccBumper" and "C_AccTank" from KillCountAc[1] and [2]. Separately, TankSelect has an OnApplicationQuit that calls TankLife.SaveOnExit and SpeedMotorLife.SaveOnExit, and RocketLauncherControl has its own OnApplicationQuit. So the speed motor and tank counts are probably written both by their own classes and by the manager. When that happens, the last writer wins, and the result also depends on whether TankSelect is in the scene. I'll let SpeedMotorLife and TankLife own their B and C values, including the accumulated ones. The manager's SaveOnExit will call those two methods where it used to write the four keys. I'll also drop the scattered OnApplicationQuit handlers so nothing saves twice. I still need to check what those two SaveOnExit methods actually write and that both classes are always present; the scene setup guards One<TankLife>() and One<SpeedMotorLife>().

The boss, A, D, E, A's accumulated count and DrillCount keep being written from the manager unchanged. A test should run the exit save once and check each key. The four B and C keys should match the speed motor and tank state, and every other key should match KillCount, KillCountAc and DrillIndex, whatever the scene layout.